The `ImportData` struct is declared at the top of the import-selection dialog's source file, next to the dialog class. Other parts of the editor use it too, so it should live on its own where it is easy to find and reuse, and the dialog should keep working unchanged.

Today the `ImportData` struct, with fields `OriginalName`, `Import` and `ImportName` and German doc comments, sits in the `VisualizationEditor` namespace just above the modal dialog class. The dialog writes its edits back into an array of it, and the caller reads that array after DialogResult.OK. So the type belongs to the wider import flow, not to the dialog, and keeping it inside the dialog's file hides it from callers.

I'll move the struct into its own file under the same `VisualizationEditor` namespace, keeping the name and fields so no call site needs editing. I'll keep it a struct rather than making it a class: callers probably rely on value copies in the array, and changing that would alter behaviour. The new file has to be added to the project file so it compiles. A build is the main check, plus probably a run of the import dialog to confirm the chosen names still reach the caller.